When a reply has no CommunicatieStatus, StatusTekst or UitgebreideStatus, its XML output writes a stray closing tag such as "</StatusTekst>" with no opening tag. The result is not well-formed XML and will break any parser that reads it. A missing field should come out as a valid empty element instead.

In Cydetec_PatientAanmelden_Antwoord, the output builder handles each of the three status fields the same way. If `_CommunicatieStatus`, `_StatusTekst` or `_UitgebreideStatus` is non-null, it writes a proper open/close pair. In the else branch it appends only the closing tag, for example "</CommunicatieStatus>". That orphan end tag makes the whole string malformed. The fix is to emit the self-closing form, "<CommunicatieStatus/>", which keeps the element present but empty. I prefer this to dropping the element, so consumers that expect all three elements still find them.

The same null-branch pattern recurs across the other OBRIFEN answer classes, whatever the builder variable is called, so each of those needs the identical correction. A test should build an answer with all three fields null and check that the output parses as XML and holds the three empty elements. A second case should set only one field and confirm the set fields still serialize with their values.